The notification sound and vibration settings are stored under hand-typed string keys in two places: the settings screen that writes them and the notification code that reads them. If the two spellings drift apart, a toggle silently stops working. Both places should use one shared definition of each key.

Right now SetUpPreferences registers the Sound and Vibrate switches through AddSimplePersistentSwitchPreference with the literals "notificationSound" and "notificationVibration". Separately, the notification code reads those same literals with sp.GetBoolean, defaulting to true. Nothing ties the two sets of strings together. A typo or rename on one side would compile cleanly, and the switch would stop having any effect without any error. I want one PreferenceKeys holder whose NotificationSound and NotificationVibration constants both sides reference. I'm choosing shared constants over keeping the literals and adding comments because the compiler then enforces the match.

The constant values must stay exactly the current strings. Otherwise users who already set these preferences would lose them and fall back to the true default. The existing class probably needs to be created or extended. The other noise preferences are out of scope for now. A test should confirm that toggling each switch writes the key that the notification code reads.